Several local variables in the game-session code have names that mislead or read badly. A misspelled flag tracks whether profile data must be saved. A counter of human players who have finished is labelled as if it counted humans in first place, and the same count in another state has a name suggesting it counts humans still racing. A grid-row local carries a member-style prefix, and other locals use vague names like "act", "obj" and "i_player". Please clean these up so the race-flow and save logic reads accurately, with no change in behaviour.

The class I am working in drives the race session: it sets up the debris emitter, places players on the starting grid, moves between states such as Playing, WaitingLastHumans, Finished and ShowingResults, and decides when to save and when to play the hurry-up cue. The logic works, but several locals describe it wrongly. None of this changes behaviour. It is purely about the names matching what the code does.

The worst cases are the two counters in the state-transition code. In the Playing branch, firstPlaceHuman is incremented for every human in finishedPlayers, with no check on rank. Its comment even says "in first place". It is then compared with humanPlayers.Count to decide whether to go to Finished. In the WaitingLastHumans branch the same loop fills remainHumanNumber, which suggests humans still remaining when it actually counts humans who have finished. I am naming both finishedHumans. They compute the same thing, and each lives in its own else-if block, so the shared name does not clash. I am leaving the comments above them alone, although the "first place" comment stays misleading and probably deserves a follow-up.

In the finishing branch, saveNedeed is a misspelling. It is set when ProcessTimeAttackData returns a rank other than -1, or when UpdateAchievements returns true, and it decides whether SaveGameData runs. I am renaming it saveNeeded at every assignment and at the final check, so no spelling of the old name is left behind. In the hurry-up audio block, act becomes humanStillRacing, because it is set when any human player has HasFinished false, and that is what gates the sfx_hurryUp cue.

The smaller renames are for consistency. In grid placement, m_gridRow looks like a field but is a loop-local int, so it becomes gridRow. It has to change everywhere it appears: the TimeAttack assignment of 0, both LastRank branches, and the position formula that uses it for both the backward offset and the modulo-2 sideways stagger. Missing one would fail to compile, which is better than a silent mismatch. The i_player loop variable in the max-progress loop becomes player, matching the other foreach loops over players. The lambda parameter obj in the particle-system Find becomes system, because it is clearer than obj.

I considered more ambitious options, such as pulling the duplicated finished-human counting loop into a helper, or pushing "human" counts onto a collection type. The code invites that, since the Playing and WaitingLastHumans branches repeat the same loop. I am keeping this change to renames only, so it stays reviewable as zero-risk. A refactor that merges logic deserves its own review. I also need to make sure no new name shadows something in scope. Naming the lambda parameter system could collide with a System namespace reference inside the lambda, but the body only reads settingsName and Definition.SceneDefinition.debrisParticleSystem, so it is fine. The foreach variable player must not clash with another local of that name in the same method, so that needs a check when compiling.

Since behaviour is meant to be identical, the main check is that the project builds and that a quick race still behaves as before. The key points are: grid positions are unchanged for TimeAttack and ranked starts, the Finished transition fires once all humans finish, a save happens only after a qualifying time-attack rank or an achievement unlock, and the hurry-up cue plays while a human is still racing in WaitingLastHumans. Any existing tests covering these transitions should pass untouched.